Some local names in the people conditions code are placeholders that say nothing: `asd` appears both as a lambda parameter and as a local list. Elsewhere there is a misspelled `sginal`. I want these given descriptive names so the code reads clearly, with no change in behaviour.

In the prevention check, `preventer.preventConditions.Any(asd => asd.SaveName == _conditionName)` uses `asd` for each condition that the preventer blocks. I'll call it `_prevented`, which matches the underscore style of `_conditionName` nearby. In the end-of-foresee-phase method, `asd` holds the copied list of `conditions.Values`, filtered to `ForseeableCondition` through `ExcludeNull`. The comment there explains that the copy exists because damage can kill the owner and clear `conditions`. I'll rename it `foreseeableConditions`. I'm keeping the copy-then-filter form so that this protection stays in place.

These are pure renames. The comparison on `SaveName` and the call to `OnEndOfForeseePhase` stay exactly the same, so there are no edge cases. The same cleanup belongs in the line-drawing code, where `sginal` becomes `fraction` inside the lerp loop. No new test is needed. The existing prevention and foresee-phase behaviour should simply still pass after a rebuild.